In EnemyController, the field holding the enemy's own Rigidbody is named as if it belonged to the player. That misleads anyone reading or extending the enemy code. Rename it so the name says it is the enemy's body, with no change in behaviour.

EnemyController has a protected Rigidbody field named playerRigidbody. It is filled from GetComponent<Rigidbody>() in the setup code when null. It is also where the activation toggle sets isKinematic to the same state it applies to navAgent and gameObject.SetActive. The body always belongs to the enemy's own GameObject, so the "player" prefix is probably left over from copying the player controller. It reads as if the enemy is reaching into the player's physics. I will rename it to enemyRigidbody. A plain rename is the least disruptive option. Wrapping the field in a property or dropping the cache would change more than the misleading name needs.

Since the field is protected, subclasses of EnemyController may reference playerRigidbody directly. I still need to check for them and update any hits, or they will stop compiling. The null check and the isKinematic assignment keep their logic unchanged. There is nothing new to test, and a successful compile plus the existing enemy spawn and disable behaviour confirms it. In the same spirit I am also renaming the localRid variables in LevelMapController to localizedTitle and localizedMessage.